When a player starts training soldiers at a territory training ground, or collects the finished soldiers, the server's reply is not handled on the client. The training ground keeps showing its old state: it shows no troop type, count or remaining time while training, and it still looks busy after the soldiers are taken. Both replies should update that building and redraw its cell.

The handler class already deals with other territory and building replies. The research-start handler nearby is one. The two training-ground acknowledgements, GS_TERRITORY_CONSCRIPTION_START_ACK and GS_TERRITORY_GET_SOLDIER_ACK, have no handler here, so the building's state never changes after these requests. Each packet probably carries a result code and the updated building record, with its Cellpos. The existing pattern is to call TerritoryResult with the packet name, the result and the cell, and to stop if that fails. Otherwise the handler passes the building to Common_Building_Manager.Set_BuildingInfo_Reset and calls RefreshTerritoryCell on its cell. I reuse that pattern instead of writing a separate path for soldiers, so error reporting stays uniform. A null packet also has to return early.

For collection, I do not add soldiers to the roster here. They probably arrive separately through GS_SOLDIERS_NFY, so this handler only frees the building. Adding them in both places would risk counting them twice. Elsewhere these handlers still need registering against their packet IDs, and the packet classes must exist with i32Result and Building fields. A test should send a successful start reply and check that the building shows the new training state. It should send a collect reply and check that the building is idle. It should send a failing result and check that nothing changes.